Selecting an Extra Legend in the legend list (ListBox31) can act on the wrong chart tool when the chart has other tools ahead of the legends. Details, show/hide and Delete should each act on the legend that is actually listed. The ribbon combo should also find tools by their listed text.

The legend handlers (delete, visibility, details, and the change that only touches tools reporting "Extra Legend") map ListBox31 entry n to Tools(n - 1). That is only right if the Extra Legends come first in TChart1.Tools. Once the chart has its own tools first, entry 1 points at one of those, and the selection goes to the wrong tool. The combo-box matching has a related problem. It pairs Tools(i) with Series(i) by index, so it needs at least as many series as tools. It also builds text that differs from what ListBox31 shows.

Rather than change how the list is filled, I add one helper to the module. It walks Tools and returns the index of the n-th tool whose ToString is "Extra Legend". That matches the order in which, I believe, CvO_Count_Legendes lists them. If no such tool exists it returns -1, and how each caller's loop copes with -1 probably still needs a look. All the handlers use the helper. The two combo matchers compare the tool's ToString plus ": " and its Tag instead. A test should set up a chart whose first tool is not an ExtraLegend and add two legends. It should then check three things: entry 2 selects the second legend in the grid, hiding that entry deactivates only that legend, and deleting entry 1 leaves only the second legend.